The generated model classes in CRM3_0.Model do not build cleanly. Each property setter records which column changed by OR-ing that column's PropertiesEnum flag into UpdatePropertiesEnum. It does this with a compound |= assignment, and that form does not work with how UpdatePropertiesEnum is declared. The same pattern appears in many model files. I want every setter to build and to keep its current behaviour. The first assignment sets the flag. Later assignments add their bits to it. Setting the same column again leaves the mask and the updateProperties list as they are.

Every setter in this file follows the same sequence. If UpdatePropertiesEnum is null, it assigns the column's flag outright. Otherwise it runs UpdatePropertiesEnum |= PropertiesEnum.X. It then adds the column name to updateProperties if the name is not already there. The null test and the explicit (Enum) casts in one of the sibling models suggest that UpdatePropertiesEnum is probably declared as the general System.Enum type in a shared base. I still need to check that declaration. The | operator is defined on a specific enum type, not on System.Enum, so the compound form has no operator to bind to.

The smallest fix that keeps the setters' meaning is to spell the operation out. I cast the stored value back to PropertiesEnum, OR in the column's flag, and assign the result. The result goes back into the Enum-typed property by an implicit conversion, so no outer (Enum) cast is needed. That is also why the sibling file that already wrote (Enum)(PropertiesEnum)… can drop the outer cast. I am not changing the property's declared type. It is shared across many generated models, and changing it would reach well beyond this one line per setter. This file's six setters (XF_STORECODE, XF_STKNO, XF_SEQUENCE, XF_PLU, XF_ITEMLOTNUM, XF_CNTQTY) all get the same rewrite, and so does every other model using the pattern.

One edge case is that the cast assumes the value already stored is a PropertiesEnum of this class. That holds as long as only these setters write UpdatePropertiesEnum. I should check whether the base class or any reset logic ever stores something else there. The null branch stays as it is, so the first write still replaces null with the single flag. Repeated writes of the same column OR in a bit that is already set, so the mask does not change. The Contains check still keeps each name in updateProperties at most once.

A test should set two different properties on a fresh instance. It should then assert that UpdatePropertiesEnum equals the OR of both flags and that updateProperties holds both names in the order they were first assigned. It should also set one property twice and confirm that neither the mask nor the list changes. First of all, the whole model project has to compile.